The coroutine in AddTruckButton that waits for the text layout and then positions the heart image beside the text is named updateUpdateText. That name says nothing about what it does. It should be renamed to describe its job, matching the renamed icon-placement coroutines in the popups.

AddTruckButton registers a listener for PiesUpdateEvent. If the object is still active after UpdateState runs, it starts a coroutine called updateUpdateText. That coroutine waits 0.01 seconds so the text has its final width, then places the heart image beside the text. The name repeats "update" and gives no hint of the heart placement. The same name is used in several popups and in FieldScript, where the copies place either a bux icon or a coin icon. That makes searching or reading a stack trace confusing.

I am renaming it PlaceHeartImageBesideText, following the pattern used elsewhere: PlaceBuxImageBesidePrice, PlaceCoinImageBesidePrice and PlaceCoinImageBesideAmount. Each name states which icon goes beside which text. The only call site in this class is the StartCoroutine call guarded by activeSelf, and that changes together with the declaration. Because the method is private to the class, nothing outside calls it. Behaviour does not change, so no new test is needed. The code just has to compile, and the heart should still appear beside the text.